The file-scanning loop that builds the manifest stores each file's lowercased extension in a local misspelled as `extendion`. Alongside other unclear local names across the compiler (`temp`, `xx`), this makes the code harder to read and search. The name should be corrected with no change in behavior.

Inside the loop over `dirInfo.GetFiles`, the local `extendion` holds `fileInfo.Extension.ToLower()`. It is used twice. The first use checks it against `excludeExtentions` to skip the file. The second decides whether a `.dll` that `AssemblyIdentity.FromFile` recognizes goes into `AssemblyReferences` rather than `FileReferences`. The typo is only cosmetic, but it trips up anyone grepping for "extension." It belongs to a wider cleanup of meaningless locals such as `temp` and `xx` in other files, which get names like `context`, `bindName` and `parentList`.

I'll rename the local and both of its uses, and touch nothing else. `excludeExtentions` is misspelled too, but it is declared outside this loop and may be referenced elsewhere. I'll leave it alone here and look at it separately. The logic does not change, so no new test is needed. It only has to compile, and existing manifest output should stay identical.